The placement orchestrator no longer builds. The tag candidate and binding records, the tag orientation setting, the collision line kinds, the grid detector's result type, the zone factory's inset override and the legal-search time limit parameter have all been renamed or reshaped across the compute layer, and the orchestrator still uses the old names. It needs to match the current model so placement runs again. Hosts of pre-existing tags that are missing from the element list should be grouped as generic models rather than annotations. Placement behaviour should not change otherwise.

The orchestrator uses a set of names that no longer exist in the model. It declares the grid-detection result as a mutable `Dictionary<ElementKey, GridGroup>`. It passes `searchTimeLimitMs: 5000` to the legal leader search. It compares candidate orientation against `TagOrientationSetting.Automatic` and calls the zone factory with `insideBodyOverlapToleranceMmOverride`. It builds the dummy obstacle candidate with named arguments like `HostElementId`, `HostCategoryOrFamily`, `Binding` and `Diagnostics`, and it checks `ElementLineKind.OperationArrow` when it indexes collision lines. All of these have been renamed in the shared types, so this file is now out of step with them.

Most fixes are plain renames where the meaning stays the same. The grid detector probably now returns a read-only dictionary. The local only reads from it, so I widen its type to `IReadOnlyDictionary` rather than copying the result into a new `Dictionary`. The time-limit argument becomes `streamedSearchTimeLimitMs`, with the value left at 5000. The zone override becomes `insideHostInsetOverrideMm: 0.0`. The new name says "inset" instead of "overlap tolerance", so I should check that zero still means what this caller wants: no allowance inside the host body for these zones. The line-kind check switches to `ElementCollisionLineKind.OperationArrow`, and operation arrows still map to `OpeningCutout` while every other kind maps to `HostBody`.

The orientation reuse depends on mapping the enum correctly. Today a secondary candidate takes the Primary winner's orientation only when its setting is `Automatic` and a primary orientation exists for that candidate id. Otherwise it falls back to `ResolvePrimaryOrientationForSecondary`. The new `InstanceTagOrientation.Default` is probably the "no explicit override" value, which lines up with the old `Automatic`. I need to confirm that in the enum before relying on it. If I pick the wrong member, every secondary tag would quietly re-derive its orientation instead of reusing the approved one.

The pre-existing tag obstacle candidate maps field by field. Element id, group and the marker name "PRESEEDED_EXISTING_TAG" move to `ElementId`, `ElementGroup` and `InstanceName`. The two empty strings go to `HostFamilyName` and `HostTypeName`. The binding gets `Id`, `CoveredContentTypes`, `TagFamilyName`, `TagFamilyTypeName` and `IsEnabled: false`. The content set becomes `TriggeredContentTypes`. `Size` becomes the `PlacementContentType`. The "PreExistingTagObstacle" marker moves from `Diagnostics` to `EmittingRuleNames`. The old `ElementCategory` slot does not carry over directly, so I should check that nothing downstream read it for these dummy candidates. Anything that looks for the obstacle marker must now look in `EmittingRuleNames`.

The one real change in behaviour is the fallback group for obstacle hosts that are not in `hostGroupsByElementId`. It moves from `ElementGroup.Annotation` to `ElementGroup.GenericModel`. `Annotation` may no longer be a group at all. Either way, a generic model is a more honest default for an unknown host than an annotation. I need to check whether any group-specific rules, such as candidate filtering or priority, treated `Annotation` specially, because those obstacles will now fall under the generic-model rules.

For tests, a unit test should cover an obstacle whose host is missing from the index and check that its candidate ends up in `GenericModel`. Another should check that a preseeded candidate carries the marker in `EmittingRuleNames` with a disabled binding. A secondary candidate with the default orientation and a recorded primary orientation should reuse that orientation. A candidate with an explicit setting should go through the resolver instead. Operation-arrow lines should still be indexed as opening cutouts. Other files that use the old names need the same renames.